The editor control's events are backed by private delegate fields with opaque two-letter names such as cw, cz, da and dj. Nothing in those names says which event each field serves. Anyone maintaining the add/remove accessors or the On… raise methods has to trace every field back to its event. That slows reviews and makes it easy to wire a handler to the wrong event. The fields should be renamed so each name says which event it backs. Public behaviour must not change: subscribing, unsubscribing and raising every event must work exactly as it does today.

Right now twelve private delegate fields back the control's events, each through explicit add and remove accessors marked MethodImplOptions.Synchronized. Those accessors call Delegate.Combine and Delegate.Remove on the field. A matching protected internal virtual On… method checks the field for null and then calls it with this and the event args. The field names are cw, cz, da, db, dc, dd, de, df, dg, dh, di and dj, so the only way to know that df belongs to BeforeShortcut, or dj to the caret-moved event, is to read the accessor or the raise method. Two of the event declarations have names I have to look up, but their raise methods, OnSelectionChanged and OnCaretMoved, make their purpose plain.

The problem is readability, not behaviour. I'll name each field after its event with a Handler suffix. That gives navigateHandler, readyStateChangedHandler, readyStateCompleteHandler, updateUIHandler, htmlKeyPressHandler, htmlEventHandler, beforeNavigateHandler, beforeShortcutHandler, beforePasteHandler, contentChangedHandler, selectionChangedHandler and caretMovedHandler. The types stay as they are, including plain EventHandler for the ReadyStateComplete, ContentChanged and selection-changed events.

I considered going further. I could turn these into field-like events and drop the explicit accessors, or move them into an EventHandlerList, or switch the raise methods to null-conditional invocation. Each of those changes how subscription locking or invocation works. The explicit accessors lock on the instance through Synchronized, and field-like events are not guaranteed to lock the same way. I want this pass to be a pure rename that a reviewer can check mechanically. Any change to the event plumbing can come later and stand on its own.

Every use of each field has to move together. That means the declaration, both accessors, and the null check and call in the raise method. OnReadyStateComplete reaches its field through this.da, and that form needs the new name as well. OnReadyStateChanged and OnBeforeShortcut do some work before calling their handlers, such as the paste into the body text range and the select-all that sets e.Cancel. OnContentChanged calls ResizeToHeight when AutoGrow is set. That work stays where it is; only the field reference inside changes.

The fields are private, so derived classes and other types cannot touch them directly. I still need to search the project for anything that finds them by string, such as reflection or serialization keyed on field names. That code would break silently. I also need to confirm that no existing field, property, local or parameter in this class already uses one of the new names. Names like htmlEventHandler or updateUIHandler could plausibly collide with a local, and shadowing would compile without error and do the wrong thing.

A test should pin down that each public event still reaches its subscriber through its own On… method and not a neighbour's. Since the change is twelve parallel edits, crossing two fields is the realistic mistake. For each event, I'll subscribe, call the matching protected On… method through a small subclass, and assert the handler ran once with the same sender and args. I'll then unsubscribe and assert it no longer runs. For BeforeShortcut, the test should also confirm that subscribers still see e.Cancel already set when the select-all path fires. For ContentChanged, it should confirm the handler still fires after the AutoGrow resize.